On the Inspector Group form, the form COM object held for the update is never released. The before-update handler stores it so the after-update handler can reuse it, but nothing frees it afterwards. This happens when the update goes through, when it is cancelled because loading to the form fails, and when an exception is raised. Each save of an inspector group leaks a COM reference to the SAP form. The form reference should be released once it is no longer needed, on every path, including failures.

Today OnFormDataUpdateBefore builds tempUdo and loads it from the form. The form is kept in tempForm so the after-update handler can reuse it. If LoadToFormBeforeUpdate returns false, or an exception is thrown, it calls SetBubbleEvent(false, ...), which cancels the update. In that case the after-update handler probably never runs for this update, yet tempForm keeps holding the COM object. In the after-update handler, tempForm is used, and on error it is unfrozen, but it is never released and never reset on any path. So every update leaks a COM reference.

I'll release in the places that own the last use. In the before handler, on the two cancel paths (the false return and the inner catch), I call Memory.ReleaseComObject(form) and set tempForm to null, since nothing downstream will consume it. On the success path it must stay alive, and the doc comment needs updating to say the form is released only when the update is cancelled. In the after handler, a finally around the existing try/catch releases tempForm and nulls it, so both success and error paths clean up. The catch still runs Freeze(false) first, so unfreezing happens before the release.

Edge cases: if the after handler is ever reached with tempForm already null, the release helper needs to tolerate null. I should check that Memory.ReleaseComObject does. Nulling the field also stops a later event from using a released object. A test should cover three paths: a cancelled update that releases the form and clears tempForm, a successful update that keeps it until the after handler, and the after handler releasing it on both success and exception.